In the global SQL text substitutions dialog, saving does not reliably keep what the user entered. A name typed straight into the grid's blank new-item row should become a substitution when OK is pressed, even if no value is entered. An existing substitution that has a name but no value should also survive saving. Only rows left without a name should be dropped. The saved settings file should hold exactly what the user sees, and cancelling should leave the stored list untouched. Without this, users silently lose entries they believe they have added.

The current test for EditGlobalSubstitutions starts with a single global substitution, "Mandant". It fakes the user's edits by appending TextSubstitution objects to form.Substitutions directly, then resets the binding source and clicks OK. That path never touches the grid. It does not show what happens when someone types into the new-item row, where the grid, not the test, has to create the row. It expects "Mandant" and "Owner" to be saved and the nameless entry to be dropped, so two entries reach the settings file.

I want the test to go through the real editing path. I'll find sqlTextSubstitutesGridView and the row grid inside sqlTextSubstitutesGridControl, and put the current cell at column 0 of row 2, which is the new-item row once two substitutions exist. Then I'll open the editor with F2, set ActiveEditor.EditValue to "Owner", and call CloseEditor. Adding to the list by hand is exactly the step the grid is supposed to do, so a test that does it by hand proves nothing about that step. I'll keep the direct Add of an empty TextSubstitution, because it still stands for a row the user leaves without a name.

The edge case I care about most is a named entry with no value. "Land" goes into the starting globals with only a Name. It must come back in order as "Mandant", "Land", "Owner", and the file loaded through Serializer.Load must hold three entries. The nameless row must still be filtered out. In the later cancel pass, the value "M'01" must stay on the first entry and the count must stay at three. That confirms cancelling neither drops nor adds anything.

If saving currently loses the typed row or the value-less entry, the fix probably belongs in the form's OK handling, in how it commits the open editor and filters rows. That still needs a look. The wizard's management-data grid has a similar new-row flow. Its test should also check that pressing add and then remove at once removes the fresh row and not an existing one.